The test `CloudConfigApplyTakesOnlyValuesOfTheRightTypeAndShape` assumes `CloudConfig.PollIntervalMs` is 15000 at the start, so it is fragile whenever the default or earlier state differs. Separately, the registration test in this file sets the four login-page text boxes by hand, repeating the same boilerplate used elsewhere. Tests should check "unchanged" against the real starting value and share one way of filling the login form.

The cloud-config test saves `CloudConfig.Server` before applying malformed JSON and compares against it afterwards. For the poll interval, though, it compares against a literal 15000. That literal ties the test to one particular default and to the assumption that nothing set the interval earlier, even though the property lives in shared static state. The assertion is meant to say that bad input leaves the value alone. So I capture `PollIntervalMs` alongside `Server` in one tuple at the top and assert equality with that snapshot. I do not try to reset global state. The snapshot states the intent directly.

In the register helper inside the rule tests, four separate `Get<TextBox>` assignments fill `_phoneBox`, `_userBox`, `_passBox` and `_pass2Box`. The job tests and the login helper in `Ui` do the same, sometimes setting only the user and pass boxes. I am adding a shared `Fill(form, phone, user, pass, pass2)` to `Ui` and using it everywhere. Login-only callers pass empty strings for phone and the second password. That means those boxes are now explicitly set to empty rather than left as-is, which probably does not matter on a freshly opened form. The register helper's behaviour is otherwise the same: fill, call `DoRegister`, return the status text.